The support-island geometry code is hard to read and maintain. The `Island` type and its four per-island regions are reached through names that say little about what they hold. Some are terse (`pSurface`, `SurfaceGridIn`, `SurfaceTeeth`, `ccontour`, `datax`, `contourIC`, `bContourPart`). Others in neighbouring files are opaque strings. Each caller uses a different vocabulary for the same data, so it is easy to read the wrong region or confuse an input outline with its inset result. I want one consistent, descriptive vocabulary for these regions and their geometry across every caller. Generated support paths must not change at all.

The offset routine walks every island in the layer. When `bContourPart()` is true, it buffers `pSurface().ccontour()` inward by `SS_ContourOffset` times 1e7 and pushes the result onto `contourIC()`. It then adds `SS_ContourQuantity - 1` further rings, each stepped in by `minWidth` and corner-smoothed. Finally it writes `contour()`: an empty set if `hasContourIC()`, otherwise the last ring inset by the adjusted `minWidth`. The three surface regions follow the same pattern. `datax` is set from `ccontour`, and `contour` is set to `datax` buffered by a per-region offset. The fill routine then reads `surface()` as the fill area for each region.

The problem is naming, not behaviour. `ccontour`, `contour`, `surface` and `datax` are four words for an input outline, an inset result, and an intermediate. You only learn which is which by watching the setter and getter pair up. The region accessors are worse elsewhere: one file calls them by opaque identifiers. The role they get in the path ordering code is the only clue to what they are. That ordering code sends one region to the support-infill role, another to the interface role, and a third to the contour role. From those roles the mapping is clear:
- `pSurface` is the infill section.
- `SurfaceGridIn` is the top section.
- `SurfaceGridOut` is the wall section.
- `SurfaceTeeth` is the bottom section.

I will rename the accessors to match these roles, and give each section primary paths, secondary paths, contour points and support regions.

I could keep the old methods as thin aliases next to the new names. That leaves two vocabularies side by side, which is exactly the mess I am removing. I prefer one rename carried through every caller. This file also seems to need `using PrintMaterialEstimation`, probably because the renamed members or section types are declared or extended there; I need to confirm where they resolve.

Correctness depends on the mapping being exact and on the mutable accessors keeping their semantics. The support regions list is added to and indexed in place, and `First`/`Last` are taken from it, so the new getter must return the same live list, not a copy. Otherwise the rings vanish silently. Likewise `Fill` is assigned and then extended with `AddRange(teeth)`, so it must stay a settable, shared list. The read-back pairs must match exactly:
- `ccontour` becomes primary paths.
- `contour`/`surface` become secondary paths.
- `datax` becomes contour points.

Swapping top and bottom would compile and produce wrong offsets, because they use `SG_InfillOffset` and `SBT_InfillOffset` respectively. The odd ordering stays untouched: with small-feature offsets, the secondary paths are overwritten several times in sequence, each step reading the previous value.

Other callers have to move with this. The contour planning code uses the old kind, contour-first and infill accessors. The support-point search concatenates the infill section's support regions and the other three sections' contour points. The ironing infill reads primary paths. The boolean predicate also has several names: `bContourPart` here, `IsMoving` in the contour planning code, plus one opaque name elsewhere, and all three become `PrintContour`. I need to check that each old spelling really meant the same flag before collapsing them. I should also search for any remaining uses of the old names across the project.

A test should slice a fixed model before and after the rename and compare results exactly. That means the per-island support regions, the secondary paths of all four sections, and the final ordered `Fill` lists. The fixture needs contour islands, non-contour islands, `SS_ContourQuantity` above one, and `generateSmallOffset` both on and off. With the first layer included and `EnableFirstLayer` set, the `EnableFirstLayer` branch is covered as well.